RemoteConfig saves and reads its cached config at a path whose file name is typed out as a literal in several places. The name should live in one spot, so the write and the reads cannot drift apart and the name can be changed without editing each call.

Right now RemoteConfig builds the on-disk path from Application.persistentDataPath plus the literal "/Config.txt" in three spots. One is the write after a remote fetch deserializes to a non-null dictionary. The other two are the File.Exists check and the File.ReadAllText call in LoadDeserializedConfigObjectFromDisk. If anyone edits one of these literals and misses another, the loader silently finds nothing, or reads a stale file, and falls back as if no cache existed. I'm replacing the file-name part with a single CONFIG_NAME constant and keeping the "/" separator and the persistentDataPath prefix as they are.

I could factor the whole path into a helper, or switch to Path.Combine. Both are reasonable, but swapping just the name keeps the change small, and Path.Combine isn't needed here. CONFIG_NAME has to exist in the class, presumably holding "Config.txt" so existing cached files still load. I still need to check that it is declared. A test should save a remote config and confirm that LoadDeserializedConfigObjectFromDisk reads it back from the same path.